The simulator's shared UI helpers don't work. Every factory for buttons, labels, text boxes, combos, numeric boxes, check boxes, toolbars, separators, grid columns, section titles and cards returns nothing, so the main window fails as soon as it builds its controls. Grid styling and double buffering do nothing. FormatBytes returns no text. The design-mode check always answers true. The import report data keeps no groups or rows and has nowhere to hold what the report dialog shows. I want these to behave properly so the main window, ladder editor and import report can open and look consistent.

Right now nearly everything in this file is an empty shell. The Ui factories return default, so any caller that sets a property or adds the result to a form gets a null reference. MainForm builds its combo, numeric port box, labels and check box from these helpers in field initialisers, so it cannot even be constructed. StyleGrid and EnableDoubleBuffer have empty bodies. In DesignUtil both the property getter and Classify return true, so runtime code always believes it is running in the designer. ImportReportData.AddGroup returns default and Add does nothing. Row and Group constructors leave their fields unset, so a report is always empty.

For the Ui helpers I'm building everything on one base button, Btn, with a flat style, a white background, the Border colour and the Normal font. PrimaryBtn and DangerBtn only recolour it and set the Bold font. That keeps padding and height consistent across all three. Btn attaches the click handler only when one is given, since some callers pass null. Combo selects an index only when it falls inside the items array, so passing -1 leaves nothing selected and does not throw. Num clamps the starting value into the min..max range, because NumericUpDown throws if Value is set outside its bounds. Toolbar returns a non-wrapping FlowLayoutPanel through the Panel return type, so callers can keep treating it as a Panel. Card draws through ZenrelinUi.PaintCard on Paint, so it matches the rounded cards in the dialogs.

EnableDoubleBuffer has to go through reflection on Control's non-public DoubleBuffered property. That property is protected, and subclassing every control type just for this would be clumsy. StyleGrid calls it too, along with turning off row headers and user add/delete/resize. It also disables AutoGenerateColumns, because the callers add their own columns through TextColumn and CheckColumn, and sets the selection mode from the cellSelect flag. TextColumn sets Name to the data property so code can look columns up by that name, and it disables sorting.

FormatBytes uses 1024 thresholds: plain bytes below 1024, then KB and MB with one optional decimal, and GB with two. ToString without a culture follows the current culture, so the decimal separator may differ on some machines. That's probably acceptable for display, but worth keeping in mind for tests.

Classify becomes true when ForceDesignMode is set, when the licence manager's usage mode says design time, or when the host process is devenv (compared case-insensitively) and the entry assembly is not this one. The property passes in the real usage mode, the current process name and the entry assembly. Keeping Classify pure means it can be tested without a designer. ImportReportData needs the fields ImportReportDialog reads: the path, diagnostics, status, summary, diagnosis, missing X/Y counts, row count and the type strings. GetDiagnosisLine falls back from Diagnosis to Status to an empty string. Add writes to the last group and opens an untitled group when there is none. Group.Add returns the group itself so rows can be chained, and it creates the list lazily in case Rows was set to null.

Tests should check the following. FormatBytes gives "1023 B" for 1023 and "1.5 KB" for 1536 under an invariant-style culture. Combo with an out-of-range index leaves SelectedIndex at -1. Num clamps its value. Classify is false for an ordinary process with the licence flag off, and true for devenv when a different assembly is the entry. Add on an empty report creates exactly one group holding the row. GetDiagnosisLine never returns null.